The workflow repositories each write out the same small queries inline, such as the user's section codes from UserSectionPrivilege (with or without the full-option filter). The copies can drift apart. I want one shared implementation for each of these lookups, with results unchanged, so that the privilege rules live in one place.

In CheckEmployeePrivilageRequest the user's sections come from an inline query on UserSectionPrivilege. It filters by SecurityUserCode and adds the FullOption condition only when privilegeType equals FullOptionPrivilege. GetUserSections, GetEmployeesFullOptionByUserCodeSearch, GetEmployeesNotActice and GetUserSectionsByLocation each repeat a version of this filter. I'm adding one private helper, UserSectionCodes(userCode, fullOptionOnly), and calling it from all of these places.

The helper returns IQueryable rather than a list. That matters here because `sections.Contains(...)` is composed into the Employees query and runs as one database round trip, the way it does now. Callers that want a list call ToList themselves. I pass `privilegeType == FullOptionPrivilege` so the condition means the same as `privilegeType != FullOptionPrivilege || p.FullOption` did.

A test should cover four cases:
- a user with only non-full-option sections, checked with and without FullOptionPrivilege
- the user's own employee code, which must always be allowed
- the ActiveEmployeesCountryCode active-only filter
- the inactive-employee path